Comments across the codebase use the unclear word "Pelrimex" where "Ids" is meant. This includes the export type configuration save and validation comments, plus a couple of public property and method names. Readers can't tell what these comments refer to, so they should say "Ids" consistently.

In this file, two comments use "Pelrimex" where they mean identifiers. The first explains that new Ids come from the current maximum plus one, as returned by GetMaxExportTypeConfigurationId. The second explains that zero and negative ExportId values are rejected by the <= 0 check. The behaviour is correct. Only the wording is wrong, and it misleads anyone reading the save or validation path. I only replace the word with "Ids". I don't rewrite the comments, because the rest of their explanation is accurate.

The same word appears across many other files, in lowercase ("pelrimex") as well. In some places it is part of public member names, such as AllPositionPelrimex and GetMergedPositionPelrimexBetweenFirstAndLastEmploymentForApprovePlans. Renaming those touches every caller, so I need to find all references, probably with a project-wide search, so the build still compiles. No behaviour changes in this file, so there is nothing new for a test to pin down here. A successful build after the renames is the main check.